The test suite has several copies of the same helper for getting a player's body in a run. The hook tests have `Hooked.Player`, the battery tests have `BatteryWorld.Player`, and the satellite tests have `SatelliteHelpers.Body`. Other tests just inline the `PlayerCharacterMasterController.instances[...]` lookup. They all do the same thing. Anyone writing a new test has to hunt for whichever copy is nearby, and a fix to one copy won't reach the others. There should be one shared way to get the i-th player's body, living with the other run setup helpers. Every test should use it.

Today the hook tests get bodies through `Hooked.Player(int i)`, a one-line expression: `PlayerCharacterMasterController.instances[i].master.GetBody()`. The same expression appears as `BatteryWorld.Player(int i = 0)`, as `SatelliteHelpers.Body()` with index zero hard-coded, and inline in the stompers and book display tests. All of them sit next to calls to `TestHost.NewRun`, which is what creates those players in the first place. The duplication is the problem. Each test class grew its own accessor because nothing shared existed.

The natural home is `TestHost`. It already owns `NewRun(int players = 1, ...)`, so the class that sets up the players should also hand them back. I'll add `TestHost.Player(int i = 0)` with the same body as the old helpers. The default of zero matches `BatteryWorld.Player` and `SatelliteHelpers.Body`, so those call sites become `TestHost.Player()`. The hook tests that pass explicit indices keep passing them.

The alternative would be to keep `Hooked.Player` as the canonical one and have the others call it. `Hooked` is an internal static class for the hook tests, though. Its summary describes it as bodies, seeds and stage population for those tests specifically. Reaching into it from the battery or satellite tests would be odd. I also won't leave the old helpers as forwarding wrappers. That would preserve the very scatter I'm trying to remove.

In the hook test file, every `Hooked.Player(n)` becomes `TestHost.Player(n)`. That covers the sage's book seed test, the tar healing, overlay and death quote tests, void stompers, the sanctum ward proc coefficient test, the temp stun test and the deployable slot cap. The same swap covers the scrap-to-coins and HUD tests in another file. Those tests still use `Hooked.SeedWhere`, so `Hooked` itself stays; only its `Player` member goes. `BatteryWorld.Hands` and `BatteryWorld.Give` stay as conveniences but route through `TestHost.Player`. Its direct `BatteryWorld.Player()` uses become `TestHost.Player()`. In `SatelliteHelpers`, both `Body()` and its uses in `PayRelics` and the infuser test switch over. The stompers `Wearer` helper and the book display test drop their inline lookups. Further files probably carry the same pattern, and a search for `PlayerCharacterMasterController.instances[` across the tests should catch any stragglers.

The behaviour must stay identical. The lookup is still by index into `instances`, so calling it before `NewRun`, or with an index beyond the player count, fails the same way it always did. The tests that use two players call `NewRun(2)` before reaching for index one. One detail is that `TestHost` spells out `RoR2.CharacterBody` and `RoR2.PlayerCharacterMasterController`. That file probably lacks a `using RoR2`, so I'll fully qualify the names rather than add an import.

No new test is needed for a pure move. What should pin it down is that the existing suite compiles and passes unchanged. Specifically, the tests that distinguish players 0 and 1 should still see the attacker and victim the right way round: the tar lifesteal test, the sanctum ward test and the death quote test. That shows the index is still passed through correctly.